The compiler-generated state machine for `PostFunctionResultForFunctionExecutionAsync`, nested in `PlayFabCloudScriptAPI`, cannot be used from managed code. The wrapper never binds itself to its native nested type, never looks up the native `<>u__2` awaiter field, and cannot be built around an existing native object. Reading its awaiter therefore fails. It should work the way the sibling state machines do, such as the one for `ExecuteEntityCloudScriptAsync` in the instance API.

The nested wrapper `_PostFunctionResultForFunctionExecutionAsync_d__9` ends with a property that boxes a `TaskAwaiter<Il2CppSystem.Object>`. The class has no static constructor. So nothing sets `Il2CppClassPointerStore<...>.NativeClassPtr` for it or runs `il2cpp_runtime_class_init`, and the awaiter field's info pointer is never resolved. That property probably depends on a `NativeFieldInfoPtr___u__2` that does not exist yet. There is also no constructor taking a native pointer, so the interop layer cannot wrap an existing state-machine object. The compiler-generated native name cannot be written in C#. The class pointer therefore has to come from `GetIl2CppNestedType` on `PlayFabCloudScriptAPI`'s class pointer, using the literal `"<PostFunctionResultForFunctionExecutionAsync>d__9"`. A plain `GetIl2CppClass` lookup by namespace and name would not find it.

I'll follow the pattern the instance API's `_ExecuteEntityCloudScriptAsync_d__6` uses. I'll declare the static readonly field pointer and resolve the nested type in a static constructor, initialise the class, and then fetch `"<>u__2"` with `GetIl2CppField`. I'll add a `(nint pointer) : base(pointer)` constructor. The ordering matters: the class pointer must be stored before the field lookup reads it. That sibling also binds its state, builder, parameter and `<>u__1` fields. I still need to check whether this class declares any of those already, or has other members that use them. If so, they should be bound here too and not left null. A test should confirm that the nested class pointer and the `<>u__2` field pointer are both non-zero. It should also wrap a live native instance through the pointer constructor and read the awaiter without failing.